Two behaviours have no test. If the visitor presses M during the intro, free-walk mode should be on, and its walking help should appear once the intro ends. If the Player starts with -labSilencio, the sound button should read "Sonido: no" from the start, and V should switch it to "Sonido: sí". Both should be pinned so they cannot silently break.

The M case fits the in-process tests. I start the exhibition, run a frame, and check `rec.EnIntro`. I press M and assert `rec.Modo` is `Modo.Libre` at once. Then I wait with `Hasta` for the intro to end, with 20 seconds as the limit. After one more frame I check that "WASD o flechas: caminar" is on screen. The extra frame matters: the help probably only draws after the intro state is left. The timeout message should say the intro never ended, so that failure is not mistaken for a missing help text.

-labSilencio comes from the command line, so this test has to run the Player as a separate process. The helper that does that is private to the other test class, which passes its own temporary folder as the working directory and deletes it in `Dispose`. Rather than copy it, I move it into `Exposicion` as a static method that takes the folder. The old class keeps a one-line wrapper, and its `System.Diagnostics` and `System.Text` imports go. The new test runs in the system temp path. Its script dismisses the welcome with "Ahora no", waits, takes a screenshot, presses V, waits 0.1, takes another screenshot, and exits. It should assert exit code 0, that "> Sonido: no" is found, and that "> Sonido: sí" comes after it. The full log is the failure message.